The data-access and business-object classes still reach their connection helper and database enum through namespace prefixes that do not belong to this project: SyleNia, TrueDT.Generic, SAPHPBO, and a DBControl-nested eDatabases. These references tie the code to other products' namespaces, so it does not build cleanly on its own, and it is hard to tell which database enum is meant. Every reference should resolve to this project's own DBControl and eDatabases. Connection handling and database selection must work exactly as they do today.

In the person-service data class, every method that has no caller-supplied transaction opens its connection with SyleNia.DBControl.GetDBConnection and releases it with SyleNia.DBControl.ReleaseDBConnection. That covers the single-record loaders, the array loader, the list loaders, the two sync routines and the insert/update paths. A few calls pass obj.CurrentDB. The rest hard-code eDatabases.Producao. The release either sits behind "If Trans Is Nothing", sits behind "If Not bExternTransaction", or runs unconditionally in a Finally block. The enum is already written unqualified in this file. Only the helper class carries the stray SyleNia prefix.

The cause is naming, not logic. The file points at DBControl through a root namespace that is probably left over from whatever template these classes were produced from. Other files have the same problem in other forms: BOClassificacao and BOClassificacaoChamado type CurrentDB and UseDB as TrueDT.Generic.eDatabases, BOEquipe uses SAPHPBO.eDatabases and SAPHPBO.eParametros, and DBPaciente imports EVTADOR.DBControl.eDatabases. The project's own enum probably lives directly under EVTADOR, since DBPaciente will import EVTADOR.eDatabases. So the fix is to drop the foreign qualifiers and let the names resolve through the project namespace and the existing imports.

I could add an Imports alias that maps SyleNia onto the local namespace, or keep a reference to an assembly that supplies it. Both would keep the confusing prefix in the source and hide which DBControl is actually called. Writing the full EVTADOR.DBControl everywhere would also work, but it adds noise. The enum is already used unqualified in this file, so a plain DBControl matches that style. The change stays purely textual: arguments, Try/Catch wrapping, error messages and release order are left as they are.

Name resolution is the edge case I must not get wrong. I still need to confirm that plain DBControl in this file binds to the project's class and not to some other imported type of the same name. I also need to check whether this file imports anything that would make the short name ambiguous. The eDatabases values passed in must be the same enum that GetDBConnection expects. Once TrueDT.Generic, SAPHPBO and DBControl.eDatabases are all collapsed onto one type, CurrentDB in the BO classes and UseDB in the loaders should line up without conversions. I will check that no remaining caller passes a member of a different enum, because that would now fail to compile or pick the wrong database.

The other files need the same treatment. That means the property and field types in the BO classes, the optional UseDB parameters and their Producao defaults, the explicit Producao arguments in the CarregaListaAK1Excecao wrappers, the eParametros reference in BOEquipe, and the DBPaciente import plus its CarregaArray signature, along with the similar CarregaArray signature in the hospital-equipment data class. I should search the whole project for any remaining SyleNia., TrueDT.Generic. and SAPHPBO. prefixes so that none are left.

For verification, the main check is that the project builds with no reference to those foreign namespaces. Behaviour tests should confirm four things. A load without Trans opens a connection for the expected database and releases it even when the read fails. A method given an external transaction leaves the caller's connection open. Methods that use obj.CurrentDB still honour a non-default CurrentDB, while the hard-coded Producao paths still read production. A UseDB argument passed to the list loaders still reaches the data layer unchanged.